The product upload form accepts any kind of file and stores it under whatever name the client sends. Some browsers send the name with folder parts, which breaks the stored image path. Only image files should be accepted, and saved and recorded by their bare file name.

Right now the upload action only checks that `Request.Files[0].ContentLength` is greater than zero. It then saves the file under `../images/` plus `myImage.FileName`, and writes that same string into `p.Name`. `FileName` comes from the client, and some browsers send the full client path rather than just the name. That gives a broken stored path and an odd save location. Nothing limits the upload to pictures either, even though the folder and the `Name` field are meant for images.

I'll wrap the name in `Path.GetFileName` for both the save and `p.Name`, so they stay identical. I'll also require `MimeMapping.GetMimeMapping` on the file name to start with "image/". That check only reads the extension, not the contents, but it is cheap, built in, and fits a simple form. When the type doesn't match, the whole block is skipped, and I still need to look at what the action does after that. Tests should cover three cases: a .jpg is saved and recorded by its bare name, a .txt is refused, and a name with folder parts is reduced to its last part.